The spreadsheet command classes still sit in the DevExpress.SyvoRia namespaces, and their localized captions and descriptions are typed as SyvoRiaStringId. The rest of the product is organized as DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for localization. The commands, including the thick bottom border command, should live under DevExpress.XtraSpreadsheet. That way they resolve consistently against the model, localization and services types.

FormatBottomThickBorderCommand declares itself in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values: MenuCmd_FormatBottomThickBorder and MenuCmd_FormatBottomThickBorderDescription. The same prefix appears across many command files, such as PasteContentCsv, ShowDetailCommand, ViewShowHeadingsCommand and FormatTopBorderCommand. This is a naming inconsistency and not a logic bug. It needs one mechanical rename applied everywhere at once, because a partial rename would leave base-class overrides typed against a string-id enum that no longer matches.

Here I change only the namespace, the two using directives, and the return type and enum prefix of both overrides. Id, ImageName and the border behavior stay untouched. Keeping a type alias as a shim would be an alternative, but a clean rename avoids two names for the same thing. I still need to check that XtraSpreadsheetStringId defines the same MenuCmd_ members and that the base command class uses the new type. The build is the real test: every command must compile, and the caption lookups must return the same localized strings as before.